Frexp returns wrong results for zero and for subnormal numbers: zero does not come back as a zero mantissa with exponent 0, and tiny values get a bogus exponent. Separately, MeanAndStdDev on a single value reports that value as the standard deviation instead of zero. Both should give mathematically correct results.

Frexp reads the biased exponent straight from the bits and forces the exponent field to 0x3FF, then halves. When the exponent field is zero, as it is for 0.0 and every subnormal, that yields an exponent of -1022 and a mantissa built from the raw fraction bits with an implicit leading 1 that isn't really there. So Frexp(0) gives 0.5 with exponent -1022, and double.Epsilon gets -1022 instead of -1073. I handle X == 0 first, returning X itself so a negative zero keeps its sign, with exponent 0. For subnormals I scale by 2^54 and recurse, then subtract 54. That is simpler than counting leading zeros in the fraction. One multiply always lands in the normal range, so the recursion is one level deep.

In MeanAndStdDev, the Num == 1 branch assigns Data[0] to StdDev, which is plainly a slip. The deviation of a single sample should be 0. Tests should check Frexp(0) gives 0.0 and 0, Frexp(double.Epsilon) gives 0.5 and -1073, and a one-element array gives StdDev 0.